Reading ODX data into the odxLib object model does not work for elements that name a derived type. When an element carries an xsi:type, such as a diagnostic layer given as a specific variant, the class factory cannot find the matching class, so the typed factories return null and the root entry point throws. The root ODX element should also be read into ODXA, which accepts MODEL-VERSION 2.0.1. The goal is that every concrete element class, and the root, is found from its type name and namespace, so real ODX files load into the right classes.

Right now ClassFactory declares twenty-three lookup tables, typeMap01 to typeMap23. Each is a dictionary keyed by namespace and then by name, and each starts as null. Nothing in this part of the class ever fills them. The typed factories, such as IHIERARCHY_ELEMENTCreateObject and IINFO_COMPONENTCreateObject, hand one of these tables to ClassFactoryHelper.CreateObject whenever a derived type is named. With an empty or null table no derived class can be resolved. The root factory has the same problem with typeMap01, so it reaches its exception path. Alongside this, the factories are moving from reading an "id" attribute to reading the xsi:type name and its namespace URI. Those lookups only work if the tables hold type-name keys.

I could write each table out by hand, one entry per concrete class. There are many element classes, though, and each table needs a filtered subset of them, so hand-written lists would be long and would fall out of step as classes are added. Each generated class already carries an XmlObjectInfoAttribute that gives its element name, its namespace and whether it is an element. Reflecting over the assembly once is less brittle. For a given base type or interface, I keep the classes that are non-abstract, assignable to that type and marked as elements, and key each one by its namespace and ElementName. I put this in a static constructor so every table is filled exactly once, before any factory method runs, and the runtime handles the locking.

typeMap01 is built against XmlObjectBase, so it covers every concrete element for the root entry point. Its "ODX" entry is then overwritten with ODXA so the root document is read into the class that accepts 2.0.1. The other twenty-two tables each follow their interface, IBASIC_STRUCTURE through ITARGET_ADDR_OFFSET.

There are some edge cases. A null Namespace is stored under "", and the "" bucket always exists, even when no class lands in it. If two classes share an element name in the same namespace, the later one wins. GetTypes gives no fixed order, so I should check that no such clash exists in the maps that matter. I also assume the xsi:type names used in ODX match the element names recorded in the attribute. That probably holds for these schema types, but it still needs a look. The default classes the typed factories build directly, such as INFO_COMPONENT, are concrete elements and end up in their own maps too, which is harmless.

Other pieces must change along with this. The factories must read xsi:type through GetElementType and GetElementTypeNamespaceUri, and they must pass these tables under their new names. The missing default base classes, INFO_COMPONENT among them, must also exist. Tests should check several things. A known derived xsi:type resolves to its class through each typed factory. An element without xsi:type gets the default base object. An unknown type name gives null from the typed factories and an exception from the root factory. A root ODX element comes back as ODXA.